Importing chat history exported from ChatGPT or Claude has no test coverage. Nothing confirms that a ZIP from either service is recognised, that each conversation becomes one readable Markdown transcript in the project, or that importing the same export twice leaves existing transcripts alone. A quiet regression here would lose or duplicate a user's chat history. I want a test showing both export formats read correctly and import as one transcript per chat. It should also show the transcript folder becoming a project source, a repeat import reporting nothing new, and a clear error for a ZIP that is not a chat export.

The test class already covers MCP and cloud connector behaviour against a temporary `_root` folder. Nothing in it exercises `ChatArchiveImportService`. The service probably reads the export ZIP, detects the provider, flattens conversations into messages, and writes Markdown transcripts into a folder it registers as a project source. All of that is what I want pinned down, through the public surface only: `ReadExportAsync`, `ImportAsync`, and the result's `Added`, `Unchanged` and `TranscriptFolder`.

I need two small helpers. The first creates a project through `FenviTiaRegistryService.CreateProject`. When no source folder is given it has to allow individual assets only, because a chat-only project has no source folder of its own. The output root sits beside the app data folder. The second writes a ZIP into `_root` from entry-name and text pairs, so the fixtures stay inline as JSON strings. I prefer that to checking binary files into the repository.

The fixtures target the awkward parts of each format. The ChatGPT export stores messages as a `mapping` tree. Its root node has no message, and the export names a `current_node`. I expect the reader to walk that branch and return the user question and then the assistant answer, in order. I also place conversations.json under a nested `export/` path, to check the reader finds it wherever it sits in the archive. The Claude export gives one message as plain `text` and another as a `content` array of text blocks. Its second conversation has no `updated_at` and only one message. Both conversations must still be read, so I assert a count of two. Provider detection should report "ChatGPT" and "Claude".

On the import side, I feed the three conversations from both exports into a fresh project. I expect three added and exactly three `.md` files in the transcript folder. One of those files should carry the Venue title as a heading and include the assistant text that came from the content array. The transcript folder should then appear in `FenviTiaProjectSources.Get(project)`. Importing the Claude conversations again must report two unchanged. That pins down that identity and content comparison are stable across runs.

Finally, I build a ZIP holding only a projects.json with an empty array. Reading it must throw `InvalidDataException` with the exact text "The ZIP must contain exactly one conversations.json file from ChatGPT or Claude.". I assert the message verbatim because users see it. I don't expect other source files to need changes. If any assertion fails, I'll treat that as a real gap in the service and look into it, not loosen the test.